The Player script driver cannot get through a file dialog: when the game opens a file picker, nothing can choose a file, and there is no way to check what picture an image element shows. Scripted account tests need to pick an avatar image and then confirm that the uploaded, cropped picture is what appears in the view.

Today the Player accepts click, type, key, frames and quit. Anything else gets a usage line back, followed by one frame. A scripted session that reaches the avatar picker gets stuck at FileBrowser, because no one can answer it. The only observable output is text and paths, so the picture that comes back from the server cannot be checked either. I'll add a `file PATH` verb. It sets FileBrowser.Answer to a delegate that returns the path and clears itself, so it answers exactly the next dialog, the way a user picks once. Later dialogs then behave normally. I take the path as the rest of the command after the verb, trimmed, and not as words[1], so a path with spaces survives. It returns at once without running a frame, since the click that opens the dialog comes next.

I'll also add a `picture PATH` verb. It finds the object and its RawImage texture and reports width by height, or "no picture at" when any part is missing, thanks to null-conditional lookups. The usage text has to list both verbs, and the header comment has to describe them. The account test should pin down that a 64 by 48 PNG, picked through the dialog, cropped and uploaded, shows as 28x24 in MyInfoView.